Several local variables in the DMIS DOM code have names that mislead readers. `index_pom` and `firstip` in the line-splitting loop say nothing about what they track. Locals such as `a_name`, `a_id`, `a_type`, `a_child` and `a_datum_name` use the `a_` prefix the code otherwise gives to parameters. Elsewhere, `m_axis` looks like a member field, and names like `obj`, `s`, `i` and `pnPst` are opaque. I want these locals to have plain, descriptive names so the code is easier to read and review. The exported DMIS output must stay exactly the same.

The file uses naming conventions that the locals do not follow. Parameters carry an `a_` prefix, as with `a_context` and `a_doc`, and fields carry `m_`, as with `m_datum_index`. Yet in the node factory the values read from `ParserSequenceItem` are held in locals called `a_name`, `a_id` and `a_type`. The `foreach` over `this.children` uses `a_child`, and the static `datum_name()` builds its result in `a_datum_name`. Someone reading the big `switch` could easily take `a_name` and `a_id` for inputs to the method. In fact they are derived from `a_context.xml_node`. I plan to call them `item_name`, `item_id` and `item_type`, the loop variable `child`, and the datum result simply `name`.

The line-splitting code is the worst case. `index_pom` is the offset where the current output piece begins, and `firstip` records whether we are still on the first piece, which gets no prefix. I want to rename them `piece_start` and `first_piece`. The comments around that loop quote the old name in "index_pom + pos", so the comment text has to change with the code. Otherwise the explanation of the backwards `LastIndexOf` search would point at a variable that no longer exists. `index_next` already says what it is, so I leave it.

I keep this to locals on purpose. Renaming `a_context`, `a_doc` or `a_exc` would be the next thing the code invites. But parameters are part of method signatures, and callers may use named arguments. The catch variable `a_exc` already follows the file's prefix habit. Stopping at locals means no other file can be affected by this one. The same rule guides the related cleanups in neighbouring DOM classes: `obj` becomes `parameter`, `m_axis` becomes `axis` (it is a local, not a field), `pnPst` becomes `linkedPlane`, `i` becomes `feature` and `s` becomes `custom_action_name`.

The real risk in a rename is shadowing or collision. `name` in `datum_name()` is a static method's local. I still need to check that the class has no static member called `name` that later code in the method expects to reach. `child` must not clash with another local in the method that walks `children`, and `item_name`, `item_id` and `item_type` must be free inside the factory. That includes the catch blocks and the final null check, which build `DMISNonSupported` from the same values. Every use in the `switch` and in those three `DMISNonSupported` constructions must move together. If one is missed, the compiler will catch it, because the old names vanish from scope.

Behaviour should not change at all. The loop condition still compares the remaining length with 80. The delimiter search still starts from the piece start plus `pos` and adds one, and a failed search still forces a split at `pos - 5` past the piece start. Only the first piece goes without the prefix, and the tail still keeps its own CRLF. The datum lettering logic only changes the variable it writes into. The factory still returns `DMISNonSupported` for item types without a case.

A test should pin the output, not the names. For the splitter, that means feeding a line longer than 80 characters, both with and without a delimiter in range, and checking the exact text, including the prefix on continuation pieces and the trailing CRLF. For `datum_name()`, it means checking the sequence around index 26 and 52, where the remainder-of-zero rule maps to "Z" and then "AZ". A quick export of a sample sequence, compared byte for byte with the output before the change, would cover the factory paths.